The server misbehaves around line restarts and Close/Open cycles. After the server is closed and opened again on the same instance, upload requests are no longer acted on. When a line is restarted, its APSmini Plus readers still point at the old, closed line. Other threads walk the line list while the restart loop adds and removes lines, so those walks can fail. A reconnect request can queue a line that does not exist, and restarts still pending at Close can come back after a later Open. The server should stay consistent through restarts and repeated Close/Open.

Today the constructor attaches `_sbiInterface_OnUploadRequest` to `_sbiInterface.OnUploadRequest`, and Close detaches it. The comment in Close says the interface outlives Close and is reused across Open/Close cycles. So after the first Close the handler is gone, and the next Open never attaches it again. Upload requests then go unhandled. The fix that matches the comment is to attach the handler in Open, just before `_sbiInterface.Open()`, and keep the detach in Close. Each cycle then attaches once and detaches once, and no handler is doubled. I also extend the Close comment to say that Open attaches it again.

The restart loop changes `_lines`. It removes the old line when it queues a restart and adds `newLine` once StartTime has passed. Meanwhile `_databaseControlService_OnReloadLicenses`, `l_GetLinesRequest` and `d_OnReconnectRequest` enumerate `_lines` from other threads with no guard. A concurrent Add or Remove can break those foreach loops. I am taking a lock on `_lines` itself around each enumeration and around the Add and Remove in the loop. That is simpler than switching to a concurrent collection, and it fits the existing `lock (_linesToClose)` style. Open has a subtler case: the loop may already be restarting lines while Open walks them, and `cl.Open()` can be slow. So I copy the list to an array under the lock and open the lines from the copy, outside the lock.

`d_OnReconnectRequest` looks for the line by LineID. If nothing matches, for example while the line has been removed and waits for its restart, `line` stays null. The current code still adds that null to `_linesToClose`, as the summary comment admits. I am guarding on `line != null`, so nothing is queued in that case, and I am rewording the comment to match. Repeated requests still collapse to one restart through the Contains check.

On restart, the loop rebuilds the new line's device list, but each device keeps the Line reference it got at load time. For `DeviceAPSminiPlusReader` that reference matters, because it would keep talking to the closed line. While adding each matching device to `newLine`, I also set the reader's `Line` to `newLine`. The comment there currently says devices keep their load-time reference, so I am rewriting it to say readers are now pointed at the new line. The remark about same-type lines that cannot be revived stays.

In Close, after the lines are emptied, `_linesToClose` and `_linesToStart` may still hold entries from this run. On a later Open the loop would close or revive stale line objects. I am clearing both queues in Close so each Open starts clean. I should check that nothing else needs those queues to survive a Close; probably nothing does. I still need to look at whether Close's own removal loop over `_lines` needs the lock as well.

The tests should pin down two things. After a restart of line 1, the line that replaced the first one should be found in `Server.Lines`, and its APSmini Plus reader's `Line` should be that same new instance. In the upload scenario, after a Close and `Open(false)` on the same server, a newly inserted upload request should still be processed, with the expected RX frame seen again. Both should fail against the current code.